An actor close to the player is treated as in range, and so enabled, even when the player is not pointing at it. The wanted behaviour is that a nearby actor comes in range only while the mouse pointer is over it. Actors near the player but away from the pointer should stay inactive, so that interaction follows what the player is actually aiming at.

Today the actor data's OnEnterInRange enables the actor as soon as the distance from its Position to the player's transform is within InRangeRadius. Nothing in that check looks at where the pointer is, so any actor inside the radius is enabled. I want a second condition: the point hit by a ray from the main camera through the mouse must lie on the actor. To do that I add a small Mouse behaviour that raycasts each frame and stores the hit. Then OnEnterInRange requires both the distance check and a new Contains test, which looks at the bounds of the actor's colliders. I also expose the radius as maxDistance and measure distance from Player.Position. Checking collider bounds is looser than an exact collider hit, but it is simple. When Actor is null, Contains should return false.

The test places a wolf with a box collider in front of a camera and puts the pointer at the centre of the screen. It steps the loop once so the raycast runs, then checks that SwitchInRange enables the data. It calls SwitchInRange again, then moves the pointer to the corner and steps again. After one more SwitchInRange the data must not be enabled, even though the wolf is still within the radius.